The UpdatesPendingState enum has redundant, overlapping members: Insert next to Added, Update next to Updated, plus PendingUpdate and Committed. Callers pick between them inconsistently, so a row's save behaviour depends on which synonym was used. The enum should be reduced to one clear value per state, and every consumer should agree on it.

This save handler switches on CurrentItems.CurrentItem.UpdatesPendingState. Update goes to ModifieCompteOuRadical, Insert goes to AjoutCompteOuRadical, and any other value falls through to delete handling. Once the enum keeps only None, Added, Updated and Deleted, the Update and Insert cases no longer compile. They have to become Updated and Added, and the comment has to name those states. The fall-through-to-delete behaviour stays as it is. There is a risk here: any code that still sets a removed value would no longer compile, so every producer has to be moved to the surviving names at the same time.

Elsewhere, the Reglements filter that uses PendingUpdate becomes Updated, and the read-only check that compares against Committed becomes None. I could keep the old members as obsolete aliases instead, but that preserves the ambiguity the cleanup exists to remove. A test should confirm that Updated triggers a modification, Added triggers a creation, and Deleted still takes the delete path.